Userpic slots mix up pictures when a slot's ID changes. If a slot is reassigned while its Facebook picture request is still running, the result is saved and cached under the slot's new ID, and the old ID stays in the reading queue, so other slots wait on it forever. Reading a cached picture from disk can also overwrite a texture that another ID already shares from the cache. Each picture should end up under the ID it was fetched for. Separately, the horizontal offset for non-leader slots is wrong for orders above 1.

Today each FBUserpicInstance allocates one placeholder Texture2D at setup, and the file-read path calls LoadImage on that same myTexture every time it finds a PNG. LoadImage resizes and refills the texture in place. Once myTexture has gone into Global.UserpicCache, under an ID fetched from Facebook or read earlier, the next file read on this slot rewrites that shared texture. The cached entry for the old ID then holds a different person's picture at the file's size. The fix is to create a fresh Texture2D, still with point filtering, right before each LoadImage. A texture handed to the cache is then never written over. I also want the comment at setup to say this.

The Facebook path has a timing problem. FB.API is given PictureCallback directly, and the callback reads the field iD when the response arrives. If the slot's ID changed in between, every use of iD is wrong. The PNG goes to fileName, which by then names the new ID's file. The cache Add uses the new ID, and it throws if that ID is already cached, so the cleanup after it never runs. PictureReadingQueue.Remove drops the new ID and leaves the requested one queued for good. I will capture the ID in a local before the call and pass it through a lambda, so PictureCallback receives requestedID. The file path becomes persistentDataPath plus requestedID and ".png", built from the ID and not from fileName. The cache entry, the error log line and the queue removal all use requestedID.

Whether the fetched texture becomes this slot's picture depends on whether the slot still shows that ID. I considered throwing the result away when the ID has changed, but another slot may be waiting on that ID in the queue, so it still has to be written to disk and cached. Only when requestedID equals iD do I set myTexture and bUserpicReadSuccessful. Otherwise the slot keeps whatever its current ID loads. The counter decrement and the final UpdateUserpic run either way, which keeps iUserpicReadingCount balanced. The Clone branch after the Add still needs a look, to check which texture it passes on when the IDs differ.

The position formula has its own bug. Mathf.Pow(fUpicNonLinearity, (float)(1 / order)) does integer division before the cast, so the exponent is 1 for order 1 and 0 for every larger order. The old comment even treats this as intended. I will use 1f / order. With the defaults, order 1 still gives 1.4, and order 3 gives 1.7 + 3*(0.6 - 0.9655), about 0.6, not 0.5. Order 0 never reaches this code, because only order > 0 calls it. The comment needs rewriting to match.

Edge cases follow from the reassignment. If a slot moves to an ID whose PNG is already on disk while a fetch for another ID is pending, the disk read must not touch the pending ID's texture, and the late callback must not replace what the slot now shows. If a slot is switched twice quickly, from one uncached ID to an already-cached one, the first ID's request must still finish cleanly: it is removed from the queue, written to its own file and cached as its own texture.

A test should set a slot to an ID, let it load, then switch it to an ID with a small PNG on disk. It should then check that the first ID's cached texture still has Global.UPIC_SIZE width. A second case sets a slot to one ID and immediately to another that is cached. After a wait, the first ID should be gone from PictureReadingQueue, its PNG should exist, the two cache entries should be different textures, and the slot's material should show the second ID's texture.